Several game scripts carry leftover clutter. There are throwaway temporaries with names like tempGO and tmpNum, variables declared null or default and then assigned on the next line, an unused timestamp, and a Boo runtime import used only for a null check. I want these cleaned up so the code reads clearly, with no change to gameplay behaviour.

In setMovable, the coroutine waits until the carriage has moved away from the trigger. It then declares tempGO as null, assigns it from shiftCurrent() on the next line, and dispatches on its tag to addTrackA, addTrackB, addTrack_C or addTrack_D, breaking out otherwise. The null initialisation adds nothing. The name also hides what the object is: the track segment that was just passed and shifted off. I will merge the declaration and the assignment into one line and rename it passedTrack. I am not reordering the tag checks or touching the yield break fallback. Only identifiers and a redundant line change.

The same tidy-up goes into the other scripts. tmpNum becomes delivered. The tmp instances become pacman. The Boo RuntimeServices equality check becomes a plain != null, so the Boo import can go. The dead ratio default and the unused CurTime are deleted. No test needs new coverage. I only need to confirm the project still compiles and that track recycling and package delivery behave as before.